Several vacuum behaviours are wrong. With the dashboard look on, the pressure bar between the buttons is cut off at the bottom of the vacuum template instead of showing whole. When a treatment ends or the user leaves it, the pump keeps running even though no channel is treating any more. After the pause delay the reduced vacuum ignores the level the user chose, and the next start brings back the default level rather than the user's. The wanted behaviour: the bar is fully visible, the pump runs only while a channel treats and no water is detected, and reduction and restore both follow the user's set level.

Today the dashboard branch of the vacuum drawing fills the dark and the light pressure bars at y = 30, six rows high. The template looks shorter than that, so only the top rows of the bar show. I'll move both fills up to y = 26 so all six rows fit. In the test I can count the pixels in column 395 that match Color_ET_Light. At the default 300 mbar the light fill is 44 * 300 / 600 = 22 wide from x 394, so column 395 lies inside it, and exactly six matching rows proves the bar is whole.

Update_Pump_Status now runs the pump whenever Pump_ON is set, either channel flag is set and there is no water. It never asks whether that channel is treating. So when a channel leaves its treatment, the pump goes on. I'll make a channel's flag count only if the channel is on an electrotherapy or a combination, or if an alternating or synchronous pairing is selected, so the partner channel still gets vacuum. I could stop the pump directly where the treatment is cleaned. But then the other channel would lose its vacuum, and the "last wish counts" rule in Update_Pump_Status would be bypassed. So the end-of-treatment path should drop any pending or active reduction for that channel and then call Update_Pump_Status again. That lets the pump run on only for a channel that still treats.

The reduction logic probably works from fixed constants: reduce to PRESSURE_REDUCED and come back to PRESSURE. That throws away the user's choice. I'll keep the level the user set in a field, reduce in the same ratio as 100 is to 300 (a third of the set level), and restore that field at the next start. The buttons have to update the field, or the restore would undo the user's last step. The separate Previous_H2O tracking also looks unnecessary if the status follower simply re-evaluates the pump on every water change. The pump should come back by itself once the water clears, as long as the channel still treats. While I'm in the drawing code, I'll also give the water text its full height.

Edge cases to watch. Integer division gives 200 / 3 = 66, so the test must compare against that same expression. A reduction timer may still be pending when the treatment ends, and it must not fire afterwards and lower the vacuum for a channel that is gone. The alternating or synchronous case must still keep the partner treated.

The first test gets a new name and now turns the dashboard on. It checks the six-row bar and snapshots the pump button area with Pixels before the pump runs. It then expects the pixels to change when the pump is on and return to the off state under water, and the pump to resume once the water clears. Screen.Home must then stop the pump. At the end the test resets Pump_ON, CHA_VAC and Vaco_Dashboard, because those are shared state.

The second test picks channel A and sets parameter 0 to 5. It turns the pump and channel on, steps the pressure down twice with the minus button to 200, snapshots the pressure area, and turns the knob up to level 5. It then waits up to 15 s for the end, when the level drops to 4. After that it waits up to 40 s, enough for the 30 s delay, for the pressure to become 200 / 3, and checks that the drawing differs. Then it starts again and expects 200 with the original pixels back. Finally it steps back up to 300 and switches the pump and channel off, so later tests start from the defaults.